The genome types (DiploidGenome, Rng, DiploidLife, Sim) now live in the Buddies.Evolution.Organism namespace. The data layer still refers to them under Buddies.Core.Organism, so it no longer points at the right types. The data layer should build against their new home.

This file keeps a cache, _genomes, that maps buddy ids to genomes. Its type is spelled with the full name Buddies.Core.Organism.DiploidGenome. The genome types have moved to Buddies.Evolution.Organism, so that fully qualified name probably no longer resolves to the type the rest of the data layer hands in. I am giving the field its new qualified name and importing Buddies.Evolution.Organism next to the existing Buddies.Core.Organism import. I leave the Core import in place because other Core organism types are probably still used here. I keep the full qualification rather than shortening it to DiploidGenome, because with both namespaces imported a bare name could turn out to be ambiguous.

The same rename is needed in the sibling partial files. There, Rng.NormHex, DiploidLife and Sim move to the new namespace, and DiploidCodec.Classify now takes out parameters and names its absent state GenomeStored.Absent. Those call sites have to follow. A test should check that a genome is cached, read back and admitted with the same content as before.